Several SDK test classes (barcode, count, spark selection, core) each carry their own copy of the same reflection code. One copy resolves the callback that a [Register] connector names, the path by which Java calls a managed listener. The other reads the platform object that a Unified object wraps. The copies are identical and can drift apart. The tests should share a single definition of each helper, and each test should keep working exactly as it does today.

In the barcode test class, CallJavaListeners splits the RegisterAttribute's Connector on ':' into a handler method name and an assembly-qualified type. It loads the type and invokes that static non-public method to get a Delegate, then DynamicInvokes it for each addListener call whose argument is an instance of the platform listener type. A private PlatformOf reads the non-public Current property and then its PlatformImpl. The count, spark selection and core tests do the same steps, sometimes inline. I am moving both into one static class, SdkJava, with JavaCallback(RegisterAttribute) and PlatformOf(object).

I pass the RegisterAttribute rather than a listener type and method name. The spark selection test finds its attribute by searching interfaces for the registered Java name, not by looking up a .NET method, so the attribute is the common input. In this file I import the class with `using static SdkJava` so the call sites stay short, and I delete the local PlatformOf. Its remaining uses should then resolve to the shared one, which I still need to confirm compiles with no ambiguity. Behaviour should not change. The connector still needs both parts, and Type.GetType still throws if the type cannot be found. The existing tests that drive listener callbacks and compare platform handles already cover this, so I mainly need to check they still pass.